Several test classes each keep their own private copy of the code that creates a new player, opens levels up to a given one, walks from the main menu through the map into that level and starts its clock. They also each keep their own copy of the checks that the screen does or does not show given lines. The copies have already drifted: some take a relaxed-mode option, some a random seed, some stop at the start panel. One shared way to do this is wanted, so that new tests, including ones for levels that show a demo panel on the map, can be written without pasting it again.

Today the test harness's NewPlayer only types a name and clicks through the mode and settings panels in normal mode. Each fixture builds on it or works around it. One fixture's Level(int) calls NewPlayer and starts the clock. Another types the name itself so it can click ModePanel/Relaxed, and it has a separate Started helper that clicks the StartPanel and StartMessage. The tutorial fixture also types the name itself and seeds UnityEngine.Random between the main menu and the map's Play click, because a chest roll depends on it. Has and HasNot are pasted as static helpers that take a Play.

I'll give NewPlayer a relaxed flag that clicks Relaxed, and pass an empty command otherwise, as the copies already do. Then a static Play.Level(level, relaxed, seed, tutorial, start) can take in every variant. The seed still has to go in after the map loads and before the level loads, or the roll would differ. start: false stops at the start panel, which the level-5 tests for music and goals need. The tutorial flag sets Player.I.TutorialEnabled before play begins. For level 14 and up I'll click MetaMap/Windows/DemoPanel/OK. I'm inferring that this panel shows from that level on, so it needs a check against the map code. Has and HasNot become instance methods on Play, so a call reads p.Has(...).

The fixtures then lose their private helpers, and the callers change to Play.Level(n) or Play.Level(5, start: false). The existing tests are the check. Their assertions should pass unchanged, including the seeded chest tests and the relaxed-mode tests. A test at level 14 or above should show that the demo panel is dismissed and the level still starts.